Opening a market watch, or choosing to create a touchline, before the log-on download has filled the contract arrays makes the application crash on a null array. These actions should do nothing until the contracts are loaded. That way early menu clicks or startup restores cannot bring the application down.

OpenMarketWatch builds the caption and looks through the MDI children for an existing window. If none is found it opens a new market watch. That window probably walks SeriesArr (or SeriesDCArr for delivery), and before the log-on download has run that array is Nothing. The crash happens there and not at the call site. CreateTouchlineToolStripMenuItem_Click reaches the same spot when the config dialog closes with OK. So I check the relevant array at the top of OpenMarketWatch and return Nothing, choosing SeriesDCArr or SeriesArr by the DC flag. I also exit the create-touchline handler early so the user isn't asked to name a watch that cannot open.

Putting the guard in OpenMarketWatch rather than only in each handler covers every caller. Callers that use the returned Form still need a look to make sure they handle Nothing. The TouchlineToolStripMenuItem handler and the query forms' FillData get matching guards. A test should call OpenMarketWatch with both arrays Nothing, once with DC True and once with DC False. It should get back Nothing, and no child form should open.